The integer definition validator rejects good input. When empty values are allowed, any non-empty value is treated as if it were an empty value that is not allowed. A single accepted character is still reported as an error, with empty details. Only truly invalid input should be flagged, whatever the empty-value setting.

Right now `Validate` returns null early for an empty value when `IsEmptyValueValid` is set. It only inspects non-empty input when `!IsEmptyValueValid`. With `IsEmptyValueValid` true, a non-empty value skips that block and reaches the fall-through meant for "empty input when empty is not allowed", so it gets the wrong result. The non-empty check doesn't depend on the empty policy at all. The empty case is already handled by the early return and the fall-through, so I'm dropping `!IsEmptyValueValid` from the condition.

The second bug is in the else branch. `s` collects the characters that aren't in `AcceptedValues`, but a `ValidationError` is returned even when `s` is empty, meaning every character was accepted. I'll return null when `s.Length == 0`. The "longer than one character" branch stays as it is.

Tests should cover these cases:
- a single accepted character passes with both settings of `IsEmptyValueValid`
- a single unaccepted character yields `ErrorKey` with that character
- longer input is still rejected
- empty input passes only when allowed